Some shared helper methods have unclear one-glyph names such as Ⴗ and Ⴃ. This makes the calendar day-highlight check and the room-type filter hard to read and review. I want them given descriptive names everywhere they are used, with no change in behaviour.

The calendar drawing code shades a day column only when the selected date matches the viewed year, the viewed month and the column number x. The day part comes from WalkupUnitRow.Ⴗ. In the type loop, SecurityRow.Ⴃ compares nl[typeIndex].TypeName with a decrypted string, and the loop continues to the next type when the call returns false. Both names hide what the calls do, so every reader has to look them up. I'll rename Ⴗ to GetDay, which matches its role beside GetDatePart. I'll rename Ⴃ to AreDifferent, which I still need to confirm against its body so the name matches what it returns.

This is a pure rename. The argument lists, including the trailing integer pairs, stay exactly as they are. Ⴃ is also called from several payment-filtering and charge-account files, so every caller must be updated together, or the build breaks. I'll also leave the encoded string arguments alone. A test should confirm that the highlighted day column and the filtered type list come out the same as before.